The accident investigation detail form has three bugs. The values derived from the property damage and production loss percentage boxes trail one keystroke behind what is typed, and pasted or edited text does not update them at all. Opening an existing investigation does not select its saved centre or city in the combo boxes. Removing a selected worker from the workers grid does nothing, so the worker stays in the list. Derived values should always match the box contents, saved records should reload with their centre and city selected, and removing a worker should actually remove it.

Right now `txtDanoProp_KeyPress` and `txtDismPorcProd_KeyPress` filter the key through `DataAccess.TextBoxCantidadDecimal` and then call `obtener_valor_dano_propiedad` or `obtener_valor_dism_porc_produccion`. KeyPress fires before the character reaches the text box, so those methods, which probably read the box's text, compute from the previous contents. Anything that changes the text without a key press, such as a paste or setting the text from code, never triggers them. TextChanged fires after every change no matter where it comes from. So I keep KeyPress only for filtering and call the two value methods from TextChanged handlers wired in the designer code next to the existing KeyPress wiring.

When an existing record loads, `cboCentro.SelectedValue` and `cboCiudad.SelectedValue` are set from `dr[2].ToString()` and `dr[4].ToString()`. The combos' ValueMember is probably a numeric key column. A string never equals a boxed integer, so nothing gets selected. Passing the raw `dr[2]` and `dr[4]` keeps the column's own type, and the lookup matches. I prefer this to converting to a specific type because it does not hard-code the column types.

The workers removal loop compares `dr["codigo_trab"].ToString()` with `Cells[0].Value`, which is an object. That puts C#'s `==` in reference comparison, so two separate strings with the same text are never equal and no row is ever deleted. Calling `ToString()` on the cell value makes it a real string comparison. The cell value is presumably never null for a selected row, but that assumption deserves a quick look.

Tests should cover four things. Typing into either box, and also assigning its text directly, should leave the derived value matching the final contents. Saving and reopening an investigation should bring back the same centre and city. Adding two or three workers and removing one should remove only that worker. One more check is worth having: a key rejected by the decimal filter should still leave the text, and so the derived value, unchanged.